The `Receive` implementations on our geometry shapes are hard to read. The parameter is called `dest` and the local is called `line`, but one is an orientation and the other an Euler rotation. The region labels use an unclear old name instead of the interface these methods serve. The box constructor and the segment loop also hard-code point counts that the shapes already define. This is a readability cleanup only, and behaviour must not change.

Each shape's `Receive` builds an `EulerRotation` from `dest.ToArray()` and rotates every stored point in place by passing `true`. Calling the angles `dest` and the rotation `line` suggests a target point and a line segment, which is misleading, especially in the segment class where "line" already means the shape. I'll rename them to `orientation` and `rotation`. I'll also relabel the `SGG_Printable` regions as `IDataSink`, since the `Receive` methods belong to that interface. The same renames go into the axis-marker and sphere `Receive` methods in the other file so the naming stays uniform. Apart from the parameter name, no signature changes, so callers are unaffected.

The `Box` constructor checks `verts.Length != 8` and copies 8 corners, while `Receive` in the same class already loops to `cornerTotal`. Two sources for the same count can drift apart, so the constructor should use `cornerTotal` too. The segment's loop uses a literal 2, which I'll replace with an endpoint-count constant. I still need to confirm that this constant exists and equals 2, and that `cornerTotal` equals 8 and matches the size of `corners`.

Tests should pin down three things. The constructor throws `ArgumentOutOfRangeException` for 7 or 9 points and accepts exactly 8. `Receive` still rotates all corners and both endpoints. The results are identical to before.